Starting a new adventure does not reset every character's experience. ZhaoFei's experience and next-level threshold carry over from the previous run, and several recruitable characters never get a starting experience value written. Every character should begin a new game at 0 experience with a consistent level-up threshold.

The character initialisation in DataManagement writes stats, level and related keys for each hero. For ZhaoFei it writes no _EXP or _NEXTEXP at all, so a value left from an earlier save survives a new adventure. LiLu, ZuoMing, GongZhuSuoFeiYa and LaKeSi get _NEXTEXP 100 but no _EXP, so they rely on whatever the key already holds or on the PlayerPrefs default. There is also a copy-paste slip where ZhaoFei_BeiDong_2 is set twice and ZhaoFei_BeiDong_3 is never set.

I'd rather write the keys explicitly at 0 and 100 than rely on a missing key reading as zero. The same block should fix the BeiDong_3 slip. In HubTests, the new-adventure test should seed ZhaoFei_EXP with a nonzero value such as 40, then click NewMaoXian. It should assert that ZhaoFei_EXP is 0 and ZhaoFei_NEXTEXP is 100, and the existing PLAYEY and money checks should stay as they are.